Two catalogue screens cannot be bulk-loaded from a file. The first is the tempario models link table, which ties each model to the tempario. The second is the model versions list (cat_versionEquipo). Today a user can add, configure and remove rows on these screens one at a time, but there is no import. Both screens should offer an import, or "compartir", action that opens the usual bulk-load form, including its "Columnas del archivo" section. This matters because loading many links or versions by hand is slow and error-prone.

The catalogue tests already cover these two screens. modelosTempario_AgregaConfiguraYQuita adds a model, configures its lines and versions through the popup, and removes it, which deactivates the link in [cat_catalogo.equipo_catalogo.tempario]. versiones_ListaYElimina lists versions, opens the edit in formNuevo with id and ce, visits equ_equipo.aspx?v=, and deletes. Neither screen is tested for the import path. The import path goes through formNuevo.aspx with t=com and the table name in nc: cat_catalogo_equipo_catalogo_tempario for the link table and cat_versionEquipo for versions.

My plan is to make those two tables usable by the shared formNuevo cargue. That is probably a configuration or metadata change, so formNuevo recognises them and renders the column description, rather than a separate upload page for each screen. Each screen also needs an import or compartir button that points there. I still need to look at how other catalogues register their import and follow the same pattern. The link table's nc uses underscores where the SQL name uses dots, so I need to check that formNuevo maps that name correctly.

The tests should check that a GET to formNuevo with t=com succeeds for each table and that the page contains "Columnas del archivo". That confirms the upload form is really rendered and not just an empty 200. I place these checks inside the existing tests, after the setup, so the session and data are already in place. In versiones_ListaYElimina the check goes before the delete. Each test's header comment also gets updated to mention import or compartir.